The Exchange import monitor has no way to say which mailbox it actually writes a user's items into. Other parts of the migration need one stable identifier per user that matches the address the import signs in as. For groups and public folders, that is the admin mailbox. Without it, work done for a user cannot be reliably tied to its real target across runs. The monitor should also keep working with the SharePoint initialisation check, whose contract is moving to output-only flags.

I'll add the identifier as a separate part of `ExchangeImportMonitor`, so the class becomes partial and the new logic lives on its own. Groups and public folders (`IsGroupOrPublicFolder`) resolve to `_configuration.ExchangeWsAdminName`. Everyone else gets `AsUserEmailHelper.ImportExportAsEmailAddress` built from `ImportName` and `ExchangeWsDomainName`, the same address PreProcess signs in with. I'm deriving it from configuration rather than from state set during PreProcess, so it can be asked for before any connection exists. `MailMessage` is going partial in the same effort, and its end fragment now closes the whole CreateItem envelope, but that sits outside this class.

In this file, the two calls to `PlatformHelper.ShouldInitialiseSharePoint` pass `_preileged` and `_preProcessGroup` by `ref`. I'm switching both to `out` to match the helper's new contract. This means the helper no longer sees the fields' earlier values. It must assign them on every path, including when it returns false, so a false result will overwrite whatever was there. I should check that nothing relied on earlier values surviving a call, in both the forced-initialise branch and the early-return path.

Tests should pin the identifier for an ordinary user to the import name at the configured domain. A group or public folder should give the admin name. The two flags should be set after each SharePoint check.